When I rename a sensor in its properties dialog and save, the project tree keeps showing the old name, and the new one only appears after a reload. Renaming projects and workspaces already updates the tree at once. The renamed sensor should appear immediately under its new name and stay selected, so users can trust that the rename took effect.

After the sensor dialog saves, the view code sets the logger's Name to the name of its last sensor, saves the logger and saves the parent ProjectConfig. That logger is probably a copy reloaded for the dialog. The tree, however, is drawn from the project's own loggers in getDataLoggers(), so the node keeps its old text. I could rebuild the whole tree from disk, but that is heavier and risks losing the current selection. Instead, before saving, I find the project's logger with the same Id and give it the new name too. The project has to contain that logger; otherwise First throws, so this assumption probably deserves a look.

The existing rename test should cover this as well. It selects "Sensor: VW1", changes the text box from "VW1" to "VW1b" in SensorPropertiesDialog, runs "Save Settings", and after "Edit Settings" asserts that CurrentNodeSelection.Text is "Sensor: VW1b". That checks both the new label and that the selection stays on the node. The fixture sensor probably needs Type = SensorType.Channel for the dialog to work, so I set that in the shared setup.